The tutorial test insists that the guide mask's highlight sits exactly at the help button's world position. That ties the test to a layout detail the tutorial does not promise. It should check only what a player relies on: the mask shows and the hand points at the help button.

For each step, the test finds the panel's helpBtn and gets the Guide from the guideMask. It then checks three things: the guide's gameObject is active, guide.highlight.position equals the button's transform.position, and help.Hand is active and placed at the button's TransformPoint of (50, -50, 0). The highlight check compares world positions exactly. It probably depends on how the highlight is anchored or sized rather than on whether the tutorial works, so a layout tweak to the mask could fail it even though the guidance is still correct.

I'll drop only the highlight equality and keep the rest. The active-mask check still shows the guide appears, and the hand position check still ties the guidance to the right button. I'll reword the comment so it no longer says the mask "frames" the button. The ball and ready-level checks above stay as they are. The test should still pin down, at every step, that the mask is shown and that the hand sits at the offset point on helpBtn.